The menu code has redundant statements: a color is read from a GUITexture and written straight back, and screen dimensions are explicitly cast to float when building a Rect. They add noise without changing behavior. The code should lose these no-op lines so it is easier to read.

In the button setup in Menu, `auxColor` is read from `buttonExit.guiTexture.color` and assigned back unchanged. That does nothing, so both lines can go. The help background's `pixelInset` passes `(float) Screen.width` and `(float) Screen.height` to `new Rect`. The int-to-float conversion is implicit in C#, so the casts are only clutter. Dropping them gives the same Rect.

The same cleanup applies to a few other files. Background's `pixelInset` has the same float casts on `sizeWidth` and `sizeHeight`. Modes wraps an `int percentage` in `Mathf.RoundToInt`. Configuration does the same to `time`, so `time` is probably already an int there, which I should confirm before removing the rounding. None of these changes should alter behavior. A check should confirm the help image still fills the screen, the exit button keeps its color, and score and time values come out identical.